The recent-symbols view model has names that no longer match what they refer to. The collection-changed handler is named after "LatestSymbols" even though it listens to the Symbols collection, and the duplicate found before re-inserting a symbol is called dbSymbol although it comes from the in-memory list. The wish is to rename both so the code reads accurately, with no change in behaviour.

The constructor fills Symbols through LoadSymbols and only afterwards attaches a CollectionChanged handler that calls SaveLatestSymbols. That handler is named LatestSymbols_CollectionChanged, which suggests a collection that doesn't exist here. It should be Symbols_CollectionChanged, matching the property it's wired to. In the add path, inside UIAction.Run, the code looks for a symbol with the same SymbolType and Data, removes it, then inserts the new one at index 0. The match is held in a local called dbSymbol, but nothing comes from a database, so existingSymbol says more plainly what it is.

Both renames stay inside this file. The handler is private, so only its subscription in the constructor needs updating, and the local variable has no reach beyond its block. The order of loading before attaching the handler, the match condition and the move-to-front logic all stay as they are. No new test is needed beyond the existing checks that re-adding a symbol moves it to the front and that changes to the collection still trigger a save.